The defect document view model can't show or edit whether a document is stored on the server. It never exposes that identifier from the entity. Subclasses that keep their own file details also have no way to start from an empty document. Both are needed so defect attachment screens can bind to server-stored files.

Right now `DefectDocumentViewModel` only derives a display name from `Entity.FilePath` via `GetFileNameWithoutExtension`. It returns null when there is no entity. It has no parameterless constructor, so subclasses that manage their own file details can't construct an empty instance. It also gives no binding for `DefectDocument.EttId`, the stored-document id. I'll add a public empty constructor and an `EttId` property. The property follows the same guarded pattern the sibling view models use: the getter returns default when `Entity` is null, and the setter writes only when `Entity` exists and the value differs. After writing, it raises `PropertyChanged` and calls `AddConditionalIsDirty`.

The edge cases are a null entity, where the setter is a no-op, and setting the same value, which must not dirty the model. Existing constructors probably still need a look to confirm the empty one doesn't bypass required initialisation. Tests should pin down the null-entity getter, the change notification, and that the dirty flag is set only on a real change.